When an application is edited, its groups are read again as new objects that keep the same address. A level selector bound to such a group goes on showing the old group's levels. Levels added on the server never appear in the list. The selector should follow the replacing group object so the list stays current.

Right now both pipelines that start from _groupObservable dedupe with DistinctUntilChanged keyed on the group's Address. That is the cause. When an application edit reloads its groups, a fresh group object with the same address comes through and is dropped as a repeat. The Switch onto ObservableLevelsCache stays on the stale object's cache, and the load path never sees the new group, whose cache is empty. I'll dedupe on the group itself, which I expect is reference equality, though I still need to check that the group type doesn't override Equals by address. A new object then counts as a change. It triggers a load when its cache is empty and the address isn't 255, and Switch moves to its cache. Real repeats of the same instance are still ignored. The Address selector used k?.Address to tolerate null. The default comparer handles null as well, and the later null check in the load path stays.

A test should bind a scene action selector to group 5 and add level 3 on the server. It should then edit the application and assert that the selector's LevelItemsSource contains address 3.